When the shield activates, its strength is a hardcoded 30 in the player collision code. It should use the shared maximum player shield value, so a change to that value takes effect everywhere. The redundant component lookups when recycling bullets also need tidying.

In `ActivateShield`, `CurrentSheild` is set to a literal 30f. If the maximum shield value is tuned in the shared constants, this spot silently keeps the old number. Any shield bar or comparison against the maximum would then be out of step. Reading `Constant.MAX_PLAYER_SHEILD` makes the maximum a single source of truth. That constant probably already exists; I still need to confirm it is defined and holds the intended value, or define it. No other file is meant to change with this.

In the bullet collision branch, both the coin path and the non-laser hit path call `colObject.gameObject.GetComponent<PlayerBullet>().Recycle()`. A `bullet` reference is already in hand and is used for `isCoin`, `isLaser` and `coinValue`. I'll call `bullet.Recycle()` directly. This skips a repeated `GetComponent` lookup and keeps behaviour the same, assuming `bullet` comes from the same object, which needs a quick check. A test should confirm that activating the shield sets `CurrentSheild` to the constant, and that coins and non-laser bullets are still recycled on contact.